Scheduling an activity misbehaves when it checks how many contacts, companies, groups and opportunities were supplied. The element count of these collections is not measured correctly. The fallback to the current user's contact, the reported contact count and the optional history links should all depend on how many items each collection actually holds.

Right now the code uses the VB `Len` function on the contacts, companies, groups and opportunities collections. `Len` is meant for strings or the storage size of a value. It does not count the items in a collection. So the `ElseIf` that should replace an empty contacts list with the current user's contact (`goCA.CurrentUser.ContactID`) is probably not triggered reliably. The number added to `strResults` may not match the number of contacts. The `> 0` guards before `SetCompanies`, `SetGroups` and `SetOpportunities` probably do not reflect whether anything is there to link.

I am switching each check to the collection's `Count`. That reads the element count directly, and it keeps the existing `Is Nothing` / `IsNot Nothing` guards in front of every access. I still need to confirm that each of these types actually exposes `Count`. Tests should check three things. An empty contacts collection falls back to the current user. `strResults` carries the real contact count. Empty or Nothing companies, groups and opportunities are not linked, while non-empty ones are.